Several methods in the MELVANIA library put `[MarshalAs(UnmanagedType.U1)]` on ordinary managed bool parameters and return values, and pull in `System.Runtime.InteropServices` only for that. None of these methods is called from native code. The attributes clutter the signatures and wrongly suggest an interop boundary. The code should read as plain managed C#.

Today `setOutputType` and `setTimingFlag` take their bool wrapped in `[MarshalAs(UnmanagedType.U1)]`, with the parameter split across several lines. The attribute only matters when the runtime marshals a call to or from native code. For ordinary managed calls, and these are public instance methods on the class, it does nothing, so I'm removing it. The same pattern turns up in `Dispose(bool disposing)`, `MF_SPLINE`, `MF_ARR`, `SJ_FANFIT` and `SJ_CONSTANTPRESSURE`. It also appears as return attributes on `FindInAtmosphere` and `FindSearchInt`, whose doc comments claim the result crosses to native code. I'm cleaning all of them up together so nothing half-marshalled is left behind.

After that I can drop the InteropServices using from each file. Before I do, I want to confirm nothing else in those files still needs that namespace. I should also check whether any P/Invoke or COM export reaches these members, because that would be the one case where the attribute matters. Behaviour does not change, so the tests only need to confirm that `DoTiming` and the output-type switch still follow the argument and that everything compiles.